The one-to-one chat and the group chat both play voice notes, open attachments and images, and show alerts, but each declares its own copies of the Record, Play, ViewAttach and ViewImage commands. The group chat also borrows the playback, attachment and alert helpers from the one-to-one chat view model. That ties the group chat to an unrelated class and keeps two copies of the same bindings in step by hand. I want this behaviour defined once and shared by both chat kinds, with no change to what the pages see or how it behaves.

This view model, probably SignalRClient since the group chat calls SignalRClient.PlayVoice, builds four message commands in its constructor. Record is a no-op because the page's own tap handler records and sends the voice note. Play runs PlayVoice, and ViewAttach and ViewImage both run OpenAttachment. PlayVoice takes the MessageDetials. If Value starts with "http" it downloads the bytes with HttpClient into a MemoryStream. Otherwise it opens the local file. It then loads the stream into CrossSimpleAudioPlayer and plays it, and on any exception it shows the message through ShowMessage. OpenAttachment opens an "http" value with Device.OpenUri and hands anything else to the IOpenFiles dependency service. ShowMessage raises a "Task Manager" alert on the RootPage detail.

ChatGroupVM declares the same four ICommand properties, makes Record a no-op and wires the other three to SignalRClient's internal statics. It also calls SignalRClient.ShowMessage for every result and error. So group chat depends on the one-to-one chat class for things that have nothing to do with one-to-one chat, and the command properties are duplicated.

Both classes already derive from the ChatHubVM base, which owns each instance's hub connection and the chat list. That base is the natural home for the commands and the three helpers. I could pull the helpers into a separate static utility class, but then both view models would still declare and construct the same four properties. Putting the properties and their construction in the base's protected constructor removes both duplications at once. The pages bind by property name, so inherited properties keep the bindings working without touching any XAML.

Once the helpers move, this file no longer needs System.IO, System.Net.Http, Plugin.SimpleAudioPlayer or ObreRel.Services. I still need to confirm nothing else in the file uses them. System.Threading.Tasks stays because the remaining async code uses Task. In ChatGroupVM the SignalRClient.ShowMessage calls become plain ShowMessage calls, resolved through the base. Any other code that calls SignalRClient.PlayVoice, OpenAttachment or ShowMessage still needs a look. Those calls probably keep compiling through the derived type name, but they are better pointed at the base. The helpers stay internal static and keep their current behaviour, including Record staying a no-op and the plain "http" prefix check, which also catches https addresses.

A test should show that both SignalRClient and ChatGroupVM expose non-null Play, ViewAttach, ViewImage and Record commands after construction. It should check that OpenAttachment takes the browser path for an address and the file viewer path for a local path. It should also check that a PlayVoice failure surfaces as an alert rather than an unhandled exception.